On the lubrication, receipt and lab test grids, deleting can remove the wrong record. If the user clicks a column header first, the grid re-sorts itself. The grid also offers an empty "new" line at the bottom, so moving to the last line does not land on a real record. After that, Delete does not remove the row the user sees selected. It should always remove exactly the highlighted record from the data file and leave the other rows untouched. Otherwise users lose records they meant to keep.

All three forms read a tab-separated file into a DataTable and drop its trailing line. They then bind `dataGrid1` to the table's `DefaultView`. The grid keeps its defaults, so it is editable, sorts when a header is clicked, and the view allows new rows. A header click therefore reorders only what is displayed. The delete handler behind `button1_Click` probably takes `CurrentRowIndex` as a position in the underlying table, so after a sort it hits a different record. The view also appends an add-new placeholder, so the row past the last real one becomes selectable, and deleting from there removes something the user never picked.

I could rewrite each delete handler to map the view position back to its row through the view. That touches delete logic in three forms, though, and nothing needs sorting or in-grid entry here. The simpler fix is in each form's setup: set `ReadOnly` and `AllowSorting = false` on `dataGrid1`, and set `DefaultView.AllowNew = false` wherever the grid is bound. The receipt and lab test forms bind in two places, and both need it, or a reload would bring the placeholder back. With sorting and the extra row gone, displayed order matches file order, and position indexing stays correct.

The test should cover each grid, with its constructor and column count (25, 11 and 19). It writes rows in the order 3, 1, 2, which a sort would visibly reorder. It sends a mouse down and up on the header, then sets `CurrentRowIndex` to 3, one past the last real row. It should then check two things. First, the selected cell reads "r2c0", the last line as written. Second, after a Yes answer to the confirm dialog, the file keeps only the first two rows.